The headless host can reach only the intro and game scenes, so nobody can script or test the pet collection screen. That screen lets a player browse the row of pets, select an owned one, try to buy a paid one, restore purchases or go back. The host should open this screen and let a script swipe through the row, so its behaviour can be covered by tests.

The entry point registers only "intro" and "game" with Engine, loads "intro" and runs a frame. The command loop handles waits, key presses, mouse clicks, background and foreground, show and quit, and reports anything else as an unknown command. The game's Collection button therefore has no scene to load. Even with the scene in place, a script could not move the collection's ScrollRect, because clicks press and release without any movement between. I register "collection" next to the other scenes, using the scene builder's Make.

I also add a "drag" command that takes a pixel offset. I considered driving real pointer events through the ScrollRect, but that depends on input simulation the host probably does not have. Instead I hold the mouse down, move content.anchoredPosition in 20 equal steps with a frame after each, then release and run one more frame. That way the selection code sees a pressed, moving, then released scroll and can snap to a pet. If no ScrollRect exists, the command prints "nothing to drag" rather than throwing. Tests should check that drags of different lengths land on the expected pets.